Two UI kit tests build their own copies of the objects they check: a bare child with a ScreenAdapter, and a hand-wired ScrollRect with its content. This means they never check the real Gameplay scene or the real map list prefab. If the shipped scene's safe-area setup or the map list's scroll structure broke, these tests would still pass. The tests should run against the actual shipped scene and prefab so that they catch regressions in what players see.

Right now ScreenAdapterKeepsItsRectInsideTheSafeArea takes a canvas from Fresh(), adds a "SafeArea" child, and puts a ScreenAdapter on it. MapItemNamesItselfClicksAfterASecondAndScrollsItsList builds a ScrollRect named after ZALMENEX.ScrollRectDragConfig.CONTAINER_NAME, makes a 100×1000 Content child, and assigns it to the ScrollRect. Both only prove that the components work in a setup written inside the test. I want them to load the real assets. For the safe area, I reset state with GameManagerTests.Fresh() and instantiate Resources "Scenes/Gameplay", renaming it "Gameplay". Then I check the anchors of Host.Find("Gameplay/Canvas/RaceInfo"). Renaming removes the "(Clone)" suffix so the path lookup works. The safe-area override is still applied before instantiation, so the adapter sees it. The finally block still restores Screen.safeArea.

I drop the rect.height == 1780 assertion. The real RaceInfo node probably has its own offsets, so its height won't match the safe-area height. The anchor checks, 60/1920 and 1 − 80/1920, are what actually pin the adapter's behaviour. For the map item, I instantiate "UIPrefabs/MapScrollView" through YHUtils.Instantiate under Fresh() and take the content of the ScrollRect found with GetComponentInChildren. The rest of the test stays as it is. Its scrolling assertions now depend on the prefab's content size and whatever container naming the prefab uses, so I still need to confirm the prefab keeps the scroll behaviour the test expects.